Running the tool from the command line with a parameter file and a device's model number should download that file to the named device without anyone using the GUI. The process should then exit by itself with the job's exit code, so scripts and tests can rely on it.

The file currently holds only the namespace and a value type. There is no entry point, so nothing takes the command-line arguments. My plan is a Program.Main that turns on visual styles, creates Form1, sets its Tag to args and runs it. That way Form1_Load can read the parameter file path and the model number and start the job. Passing args through Tag is simpler than adding a new constructor to Form1.

The tricky case is shutting down under Mono. Application.Exit raises FormClosing but not FormClosed. The threads that Form1_FormClosed normally stops would then keep the process alive after the job ends. So once Application.Run returns, I call Environment.Exit(Environment.ExitCode). This both ends the process and carries forward whatever exit code the job set. The test should start "mono Talvevan.exe" with a config file and a model. It should check that the process exits within a time limit with code 22, and that the device parameter changes to the value in the file.